The player's caddie is supposed to warn when water guards the approach to a green, but nothing checks this. A regression could silently drop the "carry the water" call or make the caddie chatter on short putts. Pin both behaviours with a test.

The caddie tests already cover putt reading and cup capture, but not the advice layer. That layer is PlayerCaddie.Advise, which turns an OpponentPlan into a CaddieAdvice, and PlayerCaddie.WorthSaying, which decides whether to voice it. I want one scenario that exercises both on a flat layout. A water circle centred at 80 with radius 40 spans roughly 40 to 120 along the line. A green of radius 12 sits at 150, and the hole is at 150. From the origin, a handicap-10 plan has to fly the whole hazard, so Advise should return CarryTheWater and WorthSaying should agree for the planned club.

The opposite edge matters as much. From 146 the ball is already on the green, just short of the cup, with no water between it and the hole. Advice there should be IsNone. I build that plan with an OpponentCaddie at the same skill. That also checks that Advise only reads the plan and the geometry, not which caddie produced the plan. Everything stays in this test file, and no production code changes.